In the DefaultOptions getter of the Spice console code, the value read from the SpiceUsbAutoShare configuration setting sits in a local named as if it were the Ctrl+Alt+Del setting. Anyone reading or maintaining the options string could think Ctrl+Alt+Del sending depends on configuration, or that USB auto-share is hard-coded. The local and its query result should be named for what they actually hold, with no change in behaviour.

Right now DefaultOptions runs a GetConfigurationValue frontend query for ConfigurationValues.SpiceUsbAutoShare. It keeps the result in isCtrlAltDelEnabledQuery and, when ReturnValue is a non-null bool, copies it into isCtrlAltDelEnabled. That bool then goes into the formatted string next to SpiceConsoleOptions.EnableUsbAutoShare. EnableCtrlAltDeleteSending gets the literal "true". So the code is correct, but the names say the opposite of what it does, and the next person to touch it could easily wire the wrong flag. I only rename: the query result becomes usbAutoShareQuery and the bool becomes isUsbAutoShareEnabled.

I leave the query, the null and type checks, the false default and the format string as they are, so the output string stays exactly the same. I considered also making Ctrl+Alt+Del configurable, since the old name seems to invite that. That is a separate feature, though, and the code offers no configuration value for it here. The names are local to the getter, so nothing else in the project should need to change. A test could pin the output for three cases: the query returns true, returns false, and returns null or a non-bool. The last case should give "false" in the EnableUsbAutoShare slot while CtrlAltDelete stays "true".